The button and text-box code calls the box through single-letter methods: `A`, `B`, `a` and `b`. `A` alone means three things depending on its arguments. It sets the active state, finds a unit standing inside the box, or checks for a press. Call sites such as `textBox.A(textBox.A(units, null) != null)` can't be read without opening the box class. Another caller names the same "unit inside" query `FindHovering`. I want each box operation to have one descriptive name, used the same way in every caller, with behaviour unchanged, so button logic is easier to review and less easy to misuse.

Today the text box exposes its input queries through overloads whose meaning depends on the argument list. `A(bool)` toggles the highlight. `A(units, filter)` returns a worker inside the box or null. `A(units)` returns whether the box is pressed. `B(units, filter)` returns the worker that just pressed, `b(units, filter)` returns the worker that just released, and `a(float)` sets the fill driven by `guiEvent.GetElapsedFraction()`. The same methods also have readable forms in places: `SetActive(false)` already appears in the early-return paths, and another caller uses `FindHovering` for the "inside" query. So two vocabularies coexist for what is probably one concept.

I'll give every call a name that says what it does: `SetProgress`, `SetActive`, `FindInside`, `IsPressed`, `FindPressed` and `FindReleased`. I'll use them in every caller, the `HasMatch` helpers included. I'm choosing `FindInside` over keeping `FindHovering`. The query asks whether a worker stands within the box, and "hovering" suggests a pointer. It's better to settle on one term than to keep both. I could add the new names as thin wrappers beside the old letters, but that leaves the confusing overloads callable. Replacing them means any call site I miss fails to compile, which is the check I want.

The risk is swapping semantics during the rename. The one-argument `A(units)` must become `IsPressed`, not `FindInside`. The two-argument form that takes a null filter must stay a "find inside" with no filter. Upper-case `B` is the press and lower-case `b` the release, and mixing those up would make buttons fire on the wrong edge. The OptInPanel guard and the `currentFrame = 30` path depend on `FindPressed` being the press edge. Every call in this file has to move in step: `OnDraw`, `Apply`, the two update methods and `HasMatch`. The save-list screen, the editable input label and the screen-level `HasMatch` also call these methods and need the same treatment. Further callers probably exist and still need a search before the old names go.

Since behaviour should not move, tests should pin it down. `FindInside` should return a worker standing in the box with a null filter and respect a predicate such as `Continue` or the keyboard-controller filter. `FindPressed` should be non-null only on the press frame and `FindReleased` only on the release frame. `IsPressed` should report the held state that starts the `guiEvent`. `SetProgress` should receive 0 while idle.